The command runner that resolves a dotted path to a method and invokes it with arguments typed on a command line cannot call methods whose last parameter is a `params` array. Such a method is matched only when the argument count happens to equal its parameter count, and then a single string gets converted to the array type. Otherwise the runner reports that no method takes that many arguments. Variadic methods should be callable with any number of trailing arguments, including none, with each one converted to the array's element type. This matters because several game and debug methods take `params` arrays.

Today the method picker runs in two passes. The first takes an overload whose parameter count equals the argument count, or zero when the segment is not the last. The second takes one whose required parameters fit and whose total parameter count is at least the argument count. For a `params` method the first pass can match by count, and then the conversion loop calls `Convert(args[p], ps[p].ParameterType)` on an array type. The second pass rejects extra arguments because the parameter count is too small. The `params` parameter is also not optional, so it counts as required and a call with nothing after the fixed arguments fails.

I'll detect the parameter with `ParamArrayAttribute` through a small `IsParams` helper that is null-safe, because `LastOrDefault` returns null for methods with no parameters. The first pass skips methods whose last parameter is a params array, so an exact count never hides one. The second pass leaves the params parameter out of the required count and drops the upper bound when the last parameter is params. When converting, the params slot gets an array built with `Array.CreateInstance` over the element type, filled from `args.Skip(p)`. For a non-last path segment no arguments are passed, so it gets an empty array. That fits because methods in the middle of a path are called with no arguments. I prefer this over treating the array as optional and relying on `DefaultValue`, because a params parameter has no usable default.

Edge cases: zero trailing arguments should produce an empty array, not null. Overloads where a non-params method matches exactly should still win. A test should call a params method with zero, one and several values, check that the element types are converted, and check the error message when even the fixed arguments are missing.